The message template import tests only check that an HTML template's stored body contains "<b>done</b>". A body that was mangled, truncated, wrapped or escaped around that fragment would still pass. The tests should require the stored HTML body to match the template's HtmlBody exactly, so that any alteration on import is caught.

After running the SDMsgTemplateImporter import, the test reads sdBody from kasadmin.SDTemplate for both templates. The plain-text template is already held to an exact match with Assert.Equal. The HTML one only goes through Assert.Contains on "<b>done</b>". That looser check would miss an importer that drops the surrounding <p>, adds wrapping markup, or alters text outside the bold run. The test's input is "<p>It is <b>done</b>.</p>" as HtmlBody, so I can assert exact equality with that string. This matches how the text template is checked, and it pins the intent that HtmlBody is stored verbatim.

The plugin-level test that calls rMessageTemplateImportExport.CreateMessageTemplates has the same loose Contains check. It should become an exact match against its own input, "<p>Your ticket is <b>done</b>.</p>". Whitespace and entity handling when the XmlReader reads HtmlBody could matter here. If the importer normalises anything, the exact assertion will expose it, and that exposure is the purpose.